Web play can be cancelled for several different reasons, but the reason each cancellation reports is named after a loose category rather than what actually happened. Examples are a generic "blocked", a "hide or hand-off", "target moved" and "physical input". The interrupt reasons are being renamed to describe concrete triggers. Every place that cancels web play should report the trigger that fits its situation. The cancel plan can then decide correctly whether the pet goes home or only cuts its current clip, and later readers can tell at a glance why a play stopped.

CancelWebPlay takes a WebPlayInterruptReason and defaults to HideOrHandoff. It is called with HideOrHandoff when a manual desktop play takes over. It is called with Blocked in three places: during shutdown, when IsWebPlayBlockedByFocusOrFullscreen is true before a probe, and after a probe reports secure input or a blocked foreground. It is called with TargetVanished when ShouldJumpAwayOnSelectionCleared fires, and with TargetMoved when IsTargetStillValid fails. Elsewhere the input path picks PhysicalInput or NonPhysical. These names group unlike causes. "Blocked" covers secure input, focus loss and fullscreen. "HideOrHandoff" is really a user taking over. "TargetVanished" is used only for a cleared selection.

The enum is being redefined with trigger-shaped names, so every call site has to move to the matching new value. The mapping I intend is this. HideOrHandoff becomes UserInteraction, for both the default parameter and the manual desktop hand-off. Each Blocked becomes FullscreenOrMeeting. TargetVanished becomes SelectionCleared. TargetMoved becomes TargetGoneOrScrolled. In the input path, physical becomes ScruffOrDrop and non-physical becomes UserWandOrCall. The option the code itself suggests is to split the secure-input case away from the fullscreen case, since they sit in the same condition. I am not doing that. Both feed one cancel-plan branch today, and keeping the mapping one-to-one means the cancel behaviour does not change while the names become clearer.

The default argument matters. Any caller that omits the reason now reports UserInteraction instead of HideOrHandoff. Since that is a straight rename, behaviour should stay the same, but I still need to check the callers that rely on the default. Shutdown keeps passing the blocked-style reason, now FullscreenOrMeeting, so the cancel plan keeps treating it like a blocked foreground rather than a hand-off. The cancel-plan code that switches on these values probably needs the same renames, as do any tests or logging that name them.

A test should drive each trigger and assert the reason CancelWebPlay receives. The triggers are secure input, a blocked foreground, a cleared selection while waiting or holding, an invalid target, a manual hand-off, and physical versus non-physical input. It should also check that the resulting go-home versus interrupt decision matches what happened before the rename.